The DialogSlide component has a misspelled private field, bgFadionOut, which tracks whether the background sprite is fading out after a slide-out. The typo makes the code harder to read and search, and it sits oddly next to its correctly spelled counterpart, bgFadingIn. I'd like the name corrected everywhere it is used, with no change in behaviour. This is part of a small naming cleanup across the scripts, alongside fixing the casing of grandpalocalPosition in the grandpa script.

Right now DialogSlide keeps a private bool named bgFadionOut. It is cleared when a slide-in starts. When a slide-out starts, it is set to true if goBackground exists and false if it does not. In the update loop it gates the alpha lerp on srBackground toward zero. Once the alpha reaches 0.05f or below, the flag is cleared and OnSlidingOutEnd is sent if the guard conditions hold. When the slide-out finishes, the flag is also read in the condition deciding whether to send OnSlidingOutEnd immediately. The name is just a misspelling of "Fading" and mismatches bgFadingIn, which invites confusion.

The fix is a plain rename to bgFadingOut at every reference: the declaration, the reset on slide-in, the assignment on slide-out, the update check and its reset, and the slide-out-end condition. Because the field is private and not serialized, no other script reads it. Renaming a private non-serialized field also shouldn't break Unity scene or prefab data. I won't touch the surrounding logic, such as the double-send interplay between the fade-end and slide-end messages. Any such change belongs in a separate review, not a rename.

The same cleanup renames grandpalocalPosition to grandpaLocalPosition in GrandpaScript, which is also a private field. The only thing to verify is that the project compiles with no leftover references to the old names. Dialog slide-out with and without a background should behave exactly as before, including when OnSlidingOutEnd fires.